Every world's sun sets on the same timer, and the round is lost once it does. World authors want a way to mark a world in its file so that the sun never sets. That allows rounds that are not time-limited without touching the global sun settings.

SunPivot moves the sun from GameState.mMinSunAngle to mMaxSunAngle over secondsToSunset. While running with a player, Update adds Time.deltaTime to sunTime, snaps the pivot to the player's position and calls UpdateAngle. The setup code that reads the world definition resets sunTime in one branch and stops running. It never asks whether the world wants a sunset, so every world loses on the timer. I'm adding a noSunset bool to WorldDefinition, next to worldName and worldAuthor, so the loader can probably fill it from the file. SunPivot copies it from def when it sets up.

In Update I only stop sunTime from advancing. The sun still follows the player and UpdateAngle still runs, so it sits at whatever angle it rose to. I prefer this to leaving out the whole running branch, which would stop the sun tracking the player. It is also simpler than clamping the angle. The lose-on-sunset check probably reads sunTime or the angle elsewhere, which still needs a look. A test should confirm that sunTime stays fixed across frames when noSunset is set, that the position still tracks the player, and that normal worlds still advance.